OpusCache.Load leaves OpusFiles.xml open whenever reading fails. A malformed file or a deserialization error makes it return null without closing the file, so the handle leaks until finalization. The file should be closed on every path, success or failure.

Right now Load opens a FileStream on OpusFiles.xml in the AppData folder and deserializes it with XmlSerializer. It closes the stream only after Deserialize returns. If Deserialize throws on bad XML or a type mismatch, the empty catch swallows the exception and returns null, and the stream is never closed. That leaves the file handle open until the GC gets to it. The same pattern shows up in FilesCache.Load, the MD5 helper and the thumbnail COM stream, so I'm fixing them together.

I'll declare the stream outside the try and close it in a finally when it isn't null. The null check covers the case where the FileStream constructor itself throws, for example on a missing file. A using block would also work, but a finally keeps the catch-all structure and the null return the same, and it matches the FilesCache change. The existing Close inside the try can stay, since closing a stream twice is harmless. A test should feed Load a corrupt file, check that it returns null, and check that the file can be opened for writing right afterwards.